Large text fields sent inside our DTOs go over the wire at full size, which makes payloads heavy. We want a simple way to shrink a string before it goes into a DTO and get the exact original text back on the other side. Null should stay null, and any Unicode text must come back unchanged.

The string extensions class only holds small text helpers right now. The one nearest this spot returns the text alone when s is null or empty, and otherwise joins them with two Environment.NewLine. Nothing in it shrinks text. I want a pair of extensions, Compress and Decompress. Compress turns the string into UTF-8 bytes, GZips them, and returns the result as Base64 so it stays a plain string property a DTO can carry. Decompress undoes each step. Base64 adds some size, but GZip on long text should still win, and keeping the value a string means the DTO's shape does not change. I must dispose the GZipStream before reading the MemoryStream, because its final block is only flushed on dispose.

Null maps to null both ways so optional fields pass through untouched. An empty string compresses to a small non-empty value and comes back empty. Tests should round-trip null, empty, ASCII and non-ASCII text. The DTO call sites probably need updating too, and I still need to check them.